When there is no config path, reading a setting returns null even though the caller passes a default. CleanUpDays then comes out as 0 days instead of 30. With no config file, settings should fall back to the default each caller supplies, so that cleanup uses a sensible retention period.

SettingGet opens the mapped configuration when there is a config path. It returns the element's value, or defaultValue if the element is missing. When there is no config path it skips all of that and returns null, ignoring defaultValue. CleanUpDays passes "30" as its default, but Convert.ToInt32(null) yields 0, so cleanup probably treats the retention as zero days. The comments in CleanUpDays and at the fallback only document this. I could patch each caller with a null check, but the method already takes a default, and it already uses that default when a key is missing from an existing file. So the fix belongs in the method: the no-path branch returns defaultValue too.

After that, the CleanUpDays comment only needs to say that non-numeric text throws FormatException. The other callers of SettingGet still need a look. Any that pass no default, or a null default, still get null. Any that compare the result to null to detect "no config" now get their default instead. A test should show that CleanUpDays is 30 with no config path, and that an explicit default comes back unchanged.